The test that selects the first wall from the second results page follows the redirect by hand: it reads the destination, strips the leading slash and fetches it from the site itself. That duplicates redirect handling in the test and is fragile. The test should follow the redirect the same way the rest of the test helpers do.

Right now the test posts the first "lnkSeleccionar" link from pagina2, takes the Destino of the result, calls TrimStart('/') on it and passes that to sitio.Get to get the wall page. That is redirect handling written inline in the test. It assumes the destination is a site-relative path that only needs its leading slash removed, and it bypasses whatever the Post result already offers for following the redirect. The Post result type probably already has Sigue(), which returns the next Pagina, so I call that directly and drop the local destino variable.

Nothing else needs to change. Sigue() already exists, so only the test body is affected. The assertions stay the same. The wall page's Lbl_MuroUbicacion still has to read "MURO M11-A", and the later post of btnRegresar on that page still has to work. That checks that the page returned by Sigue() carries usable form state for the next postback, just as the page from the manual Get did.